The order CSV export fills the UnitPriceWithoutVAT column with the product's Price value instead of the per-piece price. Anyone importing the file, such as an accounting or warehouse system, can then get the wrong unit price. The column should hold the price of a single piece, so that the header and the data agree.

The CSV builder on OrderItem writes one row per OrderProduct with Number, IssueDate, GroupCode, Manufacturer, Name, Amount and then Item.Price.ToString under the UnitPriceWithoutVAT header. The header promises a unit price, but Price is probably not a per-piece figure. OrderProduct also has PricePerPiece, which matches the column's meaning. So the fix is to write Item.PricePerPiece.ToString in the last field and update the column-mapping comment to say so. I leave the header name alone because consumers of the export may key on it. The culture-dependent formatting note still applies, and a comma decimal separator still does not clash with ';'. I should still check whether PricePerPiece already excludes VAT, since the header says "WithoutVAT".

A test should build an order whose product has Amount greater than one, so that Price and PricePerPiece differ. It should then assert that the last field of the data row equals PricePerPiece formatted in the current culture.